The ambush trigger still reaches for the old global battle singleton. It uses the InGame.ENInstance wave manager, parameter tables, effects, turn state and object root, along with CharArea and SoundPlayer.SIInstance. The rest of the swipe battle code, such as the barbed obstacle, the boss and the battle itself, now goes through the swipe battle script's own accessors and the shared forbidden-area controller. Because of that mismatch, the ambush no longer builds against the reworked battle API and does not fit the rest of the swipe battle. I want the ambush to behave exactly as before: same spawn points, effect, sound, forbidden-position marking and turn-side check, all running through the same battle context as its siblings.

SwipeAmbush has two jobs. When it is triggered, it looks up its AmbushParameter and PositionParameter. It instantiates one spawn point per stored offset, placed at that offset plus the trigger's own position. It registers each point with the enabled wave manager and starts it. For each point it emits the ambush particle and plays SE_155. After the loop it marks the leader's current spot as forbidden. It only fires from a trigger-enter when time is progressing and the trigger's layer matches the current side's turn. All of those lookups currently go through InGame.ENInstance and its m_pGameParameters, ObjectRoot and KingCharArea, and the position comes from CharArea.

The sibling classes have already moved off that global. SwipeBarbedObstacle calls SwipeBattleScript.IsBattleEnded, ObstacleCrashEffect, CheckRemoveAllTarget, MoveOutsideUnit and ShowDropItem. It uses TransformComponent where it used CharArea. It marks forbidden positions with SwipeBattleScript.forbiddenArea.ChangeForbiddenPosition, passing forbiddenArea.myTransform.position. The battle reads ambush parameters from GameDataTable. The ambush is simply lagging behind, so I'll map each old access onto its counterpart. Wave manager, parameter tables, AmbushEffect, IsTimeProgress and CurrentSideTime move to SwipeBattleScript. The spawn-point base position moves to TransformComponent. The sound call moves to SoundPlayer.Instance. I considered keeping a thin shim on InGame so this file could stay as it is. That would leave two parallel paths to the same battle state, though, and the obstacle and boss code show that the team is removing those paths, not bridging them.

The forbidden-position call needs the most care. Today it is guarded by a null check on ObjectRoot, and it passes KingCharArea.position with a null owner and true. I'll keep the guard, now on forbiddenArea, and keep the null owner and the true flag. For the position I'll use forbiddenArea.myTransform.position, the same way the obstacle's Crash and the battle setup do. I'm assuming that myTransform is the same anchor KingCharArea used to be. The obstacle code treats it that way, but it is worth confirming in the forbidden-area class. Other behaviour must stay untouched. An empty position list should still spawn nothing and still mark the ambush as used. The used flag should still be set only after every point has spawned. The layer check against the current side stays as it is.

I also need to confirm that SwipeBattleScript exposes AmbushEffect, GetEnableWaveManager, IsTimeProgress and CurrentSideTime, that GameDataTable has GetPositionParameter, and that TransformComponent and SoundPlayer.Instance exist on the base class and the player respectively. If any of those is missing, it has to be added elsewhere as part of the same rework. I should also search for any remaining InGame.ENInstance users in other swipe classes.

A test should start with an ambush that has a few offsets. It should check that each spawn point lands at the offset plus the trigger's transform position, carries RampartNo as StationNo, and is registered with the wave manager. It should check that the forbidden area moves to its own transform position with a null owner, and that nothing fires when time is stopped or when the layer does not match CurrentSideTime.